In the agenda form, the speakers-grid signup handler currently gets a chance to handle every toolbar dropdown that the tree handler does not claim. That handler should act only on the speakers grid's own menu, so that other menus keep the state the form sets for them.

In tbForm_BeforeToolDropdown, the tree handler is asked first with the tool key and the selected item. Then mSpeakerSignupGridHandler.HandleBeforeToolDropdown is called with whatever key is dropping down. If it returns True, the method returns before the Select Case that sets up "AgendaMeetings" and the other menus. That means the grid handler is consulted for unrelated dropdowns. If it ever claims one of them, the form's own setup for that menu is skipped. The grid handler belongs to the speakers grid's menu, which has the key "PublicSpeakers".

The smallest fix is to guard the call in the form: check e.Tool.Key = "PublicSpeakers" before calling the handler, with AndAlso so the handler isn't touched for any other key. I'm not changing the handler's signature or its own key checks, though those probably still need a look. I'll also reword the comment to say which handler owns which menu. A test should show that dropping down "AgendaMeetings" runs the form's Select Case, and that "PublicSpeakers" still goes to the grid handler.